The opening-balance check screen has no test for the case where the books reconcile. When a query for a year and period finds no differences, the screen should report a correct result and show every check mark. Without a test, a regression in that success path could go unnoticed.

Cwzz_StartBalanceCheckList is exercised elsewhere in this test class, but nothing probably pins down what happens when the balances agree. I want a test that logs in against a TestServer as "001"/"001" and sets KjYear to "2026" and Period to "1". It then shows the form and runs QueryButtonOperation through Ui.Call, the same path the button uses, instead of poking at internals. The fixture data behind the test server probably has no differences for that period, but I still need to confirm that.

The assertions should cover the outcome a user sees. IsRight should be true, and the first and last check labels, lblCheck1 and lblCheck7, should be visible. Checking both ends shows that the last check is marked, not just the first. I wrap the test in a Messages scope so that any message box stays headless, and I close the form at the end. No production code needs to change for this.